Exporting a state machine to XML and importing it again does not always return the same action values. An integer in a dynamic data action (for example an INCREMENT on a large 64-bit counter) can come back slightly different, because exact 64-bit values are not kept. Large counters and tick values must survive an export/import round trip exactly.

In the dynamic data element's XML writer, the INTEGER case formats the value as DoubleData with the invariant culture. Not every long above 2^53 can be held exactly as a double, so the text written can be rounded and the import then reads back a different number. 3000000000L in the existing round-trip test is small enough to survive this, which is probably why nobody noticed. The fix is to write IntData directly, which keeps every digit. A larger value like 12345678901234567 is odd and well above 2^53, so it will expose any rounding. The BOOLEAN case in that writer uses BoolData, while the reader goes through ConvertToBool on the text. I'll write through the same conversion so empty text exports as "False" and round-trips cleanly. The same boolean mismatch probably exists in the main data writer, so that needs the same treatment.

For the test, I'll add a dynamic data action with INCREMENT around a PLC value of 12345678901234567L to the existing round-trip case. Then I'll assert that the imported third action's IntData equals that value exactly. The builder test can pin the boolean case by checking that a BOOLEAN data with no value imports as false.